Client code in the TortaTor interop layer can't use the natural COM type names such as soGeoLine or soGeoLineM. Those names should exist as interfaces, so `new soGeoLine()` activates the registered coclass the same way it does for other interop assemblies. Without them, callers must spell out the *Class types directly.

Right now this file has the soGeoLineClass and soGeoLineMClass coclasses and the IsoGeoLine/IsoGeoLineM interfaces they implement. It has no coclass-named interface. Other code probably already refers to those names: GetPartAt returns soPoints, and other signatures elsewhere likely mention soGeoLine too. Those references only resolve if the interfaces exist. The usual interop pattern is an empty interface that derives from the default interface and carries GuidAttribute and CoClassAttribute pointing at the class. With that in place, the C# compiler turns `new soGeoLine()` into creation of soGeoLineClass. I'll reuse the default interface's Guid rather than invent one.

Calling soGeoLineClass directly is an alternative, but it breaks the typelib-style API callers expect. The same gap exists for many other coclasses, such as soMaps, soGeoPoint, soDatasetVector and soToolkit, so each of their files needs the same pairing. Whether each Guid matches its Is* interface still needs a check. A test should confirm that `new soGeoLine()` yields a soGeoLineClass and that the Guids match.